Exception handlers in the configurator controls log errors with `_logger.Error(ex, (string)null)`. The explicit cast is clutter that readers may take to mean something. The handlers should pass a plain null message and keep logging and error reporting exactly as they are now.

Three handlers in DmsXmsiProfibusPublishedMeasurements, plus a similar one in another control, call `_logger.Error(ex, (string)null)`. One catches FormatException or OverflowException, one catches FormatException after filtering the slot grid, and one catches any Exception during CSV export and then calls `LantariaMessageBox.ShowUnhandledError`. The `(string)null` cast was probably there to pick between `Error` overloads whose second parameter is a reference type, where a bare null would be ambiguous. If that ambiguity no longer exists in the logger abstraction, the cast is noise. I am dropping it rather than adding a separate message-less overload, because the existing call shape already works.

The main risk is at compile time, not at run time. If any `Error` overload still takes an object array or another reference type as its second argument, a bare null either fails to compile or binds to the wrong overload. So I still need to check the logger's current overload set before touching every call site. I am updating the other control in the same pass for consistency. The message boxes and the grid refreshes stay as they are. Since the behaviour does not change, a successful build is the main proof. A test could force a FormatException in the bit-number handler and assert that the exception is logged with a null message.